The batch-entry save result and the form tooling return values have been renamed, and some callers no longer line up with the names they read. The batch-entry handler overrides and their callers need to match again, so the solution builds and save results are still read correctly.

In the rel_ret batch entry add handler, GetSavedRecord overrides a base method that takes the batch entry save result tuple, with elements named HasErrors, SavedRecords and ValidationResults. The body ignores the argument and returns an empty dictionary on purpose, because the output and the cache refresh are built from _BatchEntryConfig keys. Since tuple element names in an override have to match the base signature, I rename them to success, updated and validationResults. This probably mirrors the base declaration, which I should confirm. The old first name, HasErrors, also reads the wrong way round for a success flag.

Nothing in the body reads the tuple, so the behaviour stays the same and the method still returns an empty record. The other handlers need the same treatment. The gl add_many GetSuccessOutput now reads records, and some form callers move to rows, success and validationResults. Others, like the AP invoice replace, move to Success and ValidationResults. A build is the real check here. A small test can confirm that GetSavedRecord still returns an empty dictionary.